When the game asks the music player for the track that is already active (for example, a new wave starting after a quit), the music can misbehave. A fade-out that is still running keeps lowering the volume. A track queued earlier can cut in when the current one ends. Looping that a queue turned off stays off. Asking for the active track should leave it playing at its normal volume and with its own looping setting, and no stale queued track should take over afterwards.

Right now PlayTrack checks whether the requested track equals ActiveTrack. If it does, it only calls EnsureTrackIsPlaying and returns. FadeOut starts FadeOutCo without keeping a handle to it, so nothing can stop it, and the fade keeps running into the "same track" path. A pending trackQueuer coroutine is also left alive. It waits for audioSource.isPlaying to go false and then calls PlayTrack, which replaces the track the caller just asked for. The queue path probably changes audioSource.loop so the current clip ends, and the early return leaves that changed value in place.

I'll keep the fade coroutine in a field so it can be stopped. At the top of PlayTrack I'll stop any queued coroutine, since any explicit request should win over it. In the matching branch I'll stop the fade and put back track.volume * MasterVolume and track.shouldLoop, but only when the track is non-null, because an unknown name gives null and can still match a null ActiveTrack. Because the new clearing is at the top of PlayTrack, QueueTrackCo has to clear trackQueuer before it calls PlayTrack. Otherwise the coroutine would try to stop itself. A test should queue a track, start a fade, then request the active track with a delay. It should then check that volume, looping, clip and playing state stay right after the clip would have ended.